Two routines pick the box type for the selected box (1, 2 or 3) with an explicit cast to BoxTypes on each element read from Box_type1, Box_type2 and Box_type3. That cast looks like a type conversion, which hides what the data really is and draws redundant-cast warnings. I want these reads to show plainly that the arrays already hold box types, with no change at all in which box type is chosen or how outlines are drawn.

Both routines branch on nBox. Each branch sets jj to nBoxSelN - 1, turns SA_ArrN[jj] into radians with DegRad, and reads Box_typeN[nBoxSelN - 1] with a (BoxTypes) cast. The second routine then compares Box_typ against values such as BoxTypes.CBT50LA. I am dropping the cast only if the arrays are already declared as BoxTypes arrays, which I think they probably are. If so, the cast does nothing, and reads as if an integer code were being turned into an enum. Before I remove it I need to check the declarations of Box_type1, Box_type2 and Box_type3. If any of them is still an integer array, removing the cast stops the build, and that array's declaration would have to change too.

The three branches are nearly identical in both routines, so folding them into one shared lookup is tempting. I am not doing that here. It would change the structure around jj and SA_Rad, and I want this to be a pure readability fix. The indexing with nBoxSelN - 1 stays as it is, and so does what happens when nBox is none of 1, 2 or 3. The code must still compile with no new warnings. A test should check that, for each nBox from 1 to 3 and a sample of selections, the chosen box type and the outline drawn are the same as before.